The user-lifecycle test in the server test suite stops short of what a new user account actually has to support. It creates a user tied to a firm contact, grants group membership and relinks the contact, but it never checks three things. An inactive user must be refused at sign-in. A user lookup must be able to return the linked contact's details. Another user who is set up as a proxy for this account must resolve to the relinked contact. All three should be pinned down so regressions in these user-facing paths are caught.

Today the test creates "ahill", confirms the user is inactive, adds the user to Administrators, and moves the contact link to otherContactId. Its only check after the move is that searching users by ContactId finds "ahill". It never exercises the consequences of the user being inactive, and it never checks anything that reads through the user-to-contact link.

I want three checks. The first sits right after the IsActive assertion. Authenticating as "ahill" with AuthenticateInterActionSessionImpl should return ErrorCode.AuthenticateInvalidLogin, because the account is inactive. It goes here, before any later step could change the user's state. The other two come after the relink. A FindUsersImpl search by AccountName with IncludeContact set in UserReturnOptionsData should return the new FirmContact, and I expect its last name to be "Moor"; that depends on what otherContactId was created with earlier, which I still need to confirm. Then I open a second CoreSession as "mjones" with the password "Spring2024" and add it to CoreSessionCache. GetProxyForImpl, called with ProxyUserId set to userId, should then report ProxyForContactId as otherContactId. That proves the proxy lookup follows the updated link and not the original contactId.

Some fixture assumptions still need a look. I have to confirm that mjones exists with that password and is allowed to proxy for ahill. Inactive login may also report a different error code than a wrong password, so the signIn parameters' password ("Pw1") should match what the user was created with. Otherwise the assertion tests the wrong failure.